Several local names in the co-op connection and spawning code say something other than what the variable holds, which makes the code hard to follow. The per-address wrong-code lockout entry is called "pinned", the rejoin token is called "comingPlayer", the spawned lobby object is "toy", the set of clients that loaded too slowly is "taker", the client loops use "id2" and "id3", and the HUD object is "info". I want these renamed to say what they are, with no change at all to how joining, lockouts, rejoining or spawning behave.

The code works; the problem is that it reads badly. In the wrong-code branch, a WrongCodes value is fetched per address. If Time.realtimeSinceStartup has reached its until time, its count is reset to zero. Then it is incremented, given a new until of now plus WrongCodeLockoutSeconds, and stored back. Calling that value "pinned" suggests the address is already locked, but a first-time address gets a default record that the comment itself calls expired. "record" matches the WrongCodes type and the comment's own wording.

In the connect handler and in OnClientSynchronized, the string taken from comingBack is the rejoin token. It is passed to rejoin.TryPeek and rejoin.TryTake, and OnClientSynchronized's comment already talks about "the token". The spawning method also uses "token" for tokenOf lookups. Naming the same kind of value "comingPlayer" in one place and "token" in another invites someone to think they are different things, so I am calling both "token". In the same spawn path, "toy" is the lobby prefab instance that gets DontDestroyOnLoad and Spawn, so it becomes "lobby". "taker" is the set built from timedOut, with id 0 removed, of clients that missed LoadWaitSeconds. Those clients are skipped when bodies are spawned and are disconnected with LoadedTooSlowly after the run is spawned, so "tooSlow" says exactly that. In the scene-loaded handler, "info" is the Co-op HUD object that gets CoopHud, so it becomes "hud".

I am only renaming. I considered tidying the spawn method more, for example pulling the too-slow handling into its own helper, since the three loops suggest that split. That would move the point where disconnects happen relative to spawning, and the comment is clear that they must come only after everyone else and the run are spawned. A pure rename keeps the ordering obviously intact and keeps the review trivial. The sibling files get the same treatment in their own places, such as byPlayer becoming byClientId and me0 becoming me. This file does not need anything from them.

Scoping is the edge case to watch. The three loops in the spawn method each declare "id" once "id2" and "id3" go away. In C#, sequential foreach loops in the same block may reuse a name, but not if an enclosing scope already declares "id". I will check the method for that, and the compiler will refuse it anyway. The first loop also declares "token" inside its body. That is fine as long as nothing at method level uses the same name, which is probably the case. In the connect handler, "token" must not collide with another local or parameter there either. Nothing here is a field, serialized member or public API, so the renames cannot affect saved data or other assemblies.

Comments stay as they are except where they name a variable. The lockout comment already says "record", which is part of why that name fits. The load-timeout comment speaks of clients who missed the timeout, which fits "tooSlow".

For checking, the build compiling cleanly is the main test. Beyond that, any existing tests around joining should pass unchanged. The behaviour they should hold to is the wrong-code lockout counting from 1 after expiry, a rejoining client getting its lobby seat back on connect and its body once synchronized, and timed-out clients being skipped for bodies and then disconnected with LoadedTooSlowly while id 0 is never sent away. If nothing covers the spawn loop yet, one test worth having asserts that a timed-out client gets no player object and is disconnected, while the others are spawned with their lobby character.